Our controls obtain drawing fonts from the cFonts helper, but the accessor's name suggests it hands back a new Font that the caller owns. The returned fonts are probably cached and shared, so a caller that disposes one could break other controls. The name should make that ownership clear everywhere it is used.

In TablePlan's paint code, objFont comes from cFonts.GetFont. The name falls back to Me.Font.Name when TableFontName is unset, and the size falls back to Me.Font.Size unless TableFontSize is above zero. The font is then used for every table label and never disposed, while the StringFormat next to it is wrapped in Using. That only makes sense if the helper returns a cached, shared instance. A name like GetFont hides this. Someone tidying up could reasonably wrap it in Using and dispose a font that other controls still hold.

I would rather rename the accessor to SharedFont than add Using blocks or clone fonts on every paint. Both of those would cost allocations in hot paint paths. Behaviour at this call site stays the same. The same rename is already in StatusBarControl, Keypad, ReportView, KeyboardControl and frmRearScreen, and every remaining caller of the old name still needs a look. A test should check that repeated calls with the same name, size and style return the same instance, and that painting still works.